The shared snapshot-presentation test fixture should set up the environment that the hot spots presenter and its "locate in coverage tree" action need, so a test can cover them. Today only one coverage-tree quick-search test installs a UI-thread synchronization context, and it does that by hand inside the test. The workspace presentations registry is also not reachable from the shell container. Every test built on the fixture should run with the same UI-thread context the host provides, and with the registry resolvable from the shell, without each test wiring this up itself.

Right now the fixture builds a shell container and registers the settings store, the locks, a UI task executor, the dialogs and the UI application. It then creates the workspace presentations registry by reflection and passes it only to the presentation factory, so nothing resolving from the shell can find it. The quick-search test has its own private DispatcherContext, a SynchronizationContext whose Post forwards to JetDispatcher.Current.BeginInvoke. That test sets the context just before PrepareQuickSearch and clears it at the end. If an assertion fails in between, the context is never cleared and leaks into whatever runs next on that thread.

The new hot spots test needs both things. The presenter probably loads its data with continuations posted to the current context, which RunUntil then pumps. The locate action resolves from the shell container, which the test passes in through DataContextComponentsEx.ComponentContainer, and it most likely has to find the registry there. I could copy the DispatcherContext class into the hot spots test, but that duplicates the idea that tests run on the host's UI-thread context and keeps the leak. Instead I'll move the class into the fixture. SetUp installs it right after creating ShellLocks and before the containers exist, so anything capturing the context at construction sees it. TearDown resets it to null after terminating the lifetime. The quick-search test then drops its own class, its set call and its reset call.

One ordering point: JetDispatcher.Current is read when DispatcherContext is constructed, so the instance has to be created on the test thread that RunUntil pumps. Constructing it in SetUp does that. Clearing the context after Terminate lets any callbacks that fire during termination still post to the dispatcher. I register the registry instance in the shell right after it is created. That is the same object the presentation factory receives, so presentations and the action agree on which registry they use.

The tests should show that quick search still completes under the fixture's context without setting anything itself. The hot spots test should show that the presenter fills in its list, and that running the locate action selects the expected path in the coverage tree. That action resolves through the shell, so it also exercises the registry registration.